The add-in no longer builds against the current shared EVVOTIA libraries. The VFR report service class still refers to the old local data-provider namespace and to helpers that now live in shared assemblies. Its endpoint lookup also passes an unspecified settings source, not the application config where the doc service address is kept. Separately, reading LicenceNo throws when the licence provider returns no licence. It should report 0, which callers already treat as not licensed. The class needs to compile again and behave predictably in both cases.

Today this class imports TalriVo.DataProvider and calls UtiHelper.ProxyHelper.ValidateUrl unqualified. The licence and access types now come from EVVOTIA.V5.Shared.Model, which the sibling service and the new ILicenceService interface already import. So I import that namespace instead of the local one. I call ValidateUrl through its full EVVOTIA.V5.Shared.UI.Styles.UtiHelper path, because the short name no longer resolves here. That way I avoid pulling the whole Styles namespace into this file. The other service class in this change imports Styles directly, but I'd rather not widen what is in scope here just for one call.

The endpoint query passes default(SourceSettings), which means whatever the enum's zero value happens to be. It says nothing about where the "EVVOTIADocService"/"Address" entry actually lives. I name SourceSettings.EVVOTIAApplicationAppConfig explicitly. The hard-coded fallback address stays as it is, so an unconfigured install still behaves the same.

For LicenceNo, GetLicenceNumberAndCode() can return null. Dereferencing .LicenceNo on it then throws inside a property getter, which callers don't expect. I use a null-conditional with a fallback of 0. That matches the existing branch for a missing provider and the documented meaning of 0 in OpenVfrFile. I update the summary to say so, and the other service gets the same treatment, so the two stay consistent. Tests should check that LicenceNo returns 0 with no provider and with a provider that returns null, and the real number otherwise. They should also check that the endpoint is read from the application-config source, and that an invalid URL still returns ErrorCodes.NoAccess without a request.